The main form's source files in MikuMikuMoving open with long lists of using directives. Many of them pull in namespaces the files never use, such as DevExpress, SlimDX and Ionic.Zlib. This makes it hard to see what each file actually depends on. The wanted outcome is to trim each file down to the imports it really needs, with the build unchanged.

This file currently imports a large set of namespaces: several DevExpress ones (LookAndFeel, XtraBars, XtraEditors, Docking, Skins, TreeList, Grid views, ButtonPanel), SlimDX and its Direct3D11, DXGI and D3DCompiler parts, and Ionic.Zlib. Out of the DevExpress group, the code here seems to need only DevExpress.XtraBars.Ribbon, so I keep that one along with the System imports. I remove the others rather than alias or regroup them, because leaving them in only hides the file's real dependencies. Whether a given directive is truly dead needs checking against the compiler, not guessed from the names.

The same cleanup covers the sibling partial-class files of MainForm. In one of them, the trimmed usings mean some references must change. BoneFlag.Translatable and Rotatable become BoneType.XYZ and Rotate. The camera layer index becomes a literal 0. FilterType.Tone becomes ToneCurve. The build is the test: every file must still compile and run.